The ValueListType enum names are inconsistent across the codebase: the same list kinds go by cryptic names such as enumExpandable and enumSelectable here, and by Fixed, Injected or Global elsewhere. We want one clear, descriptive set of names used everywhere, so the list-type conditions are readable and can't be mixed up. Behaviour must stay exactly the same.

In AttributeInheriter, the sub that handles localizable values does two things with the list type. It checks whether the type is enumExpandable or enumSelectable. Because AndAlso binds tighter than OrElse, FixedLengthText only qualifies for those two types, while Lookup qualifies for any type. It also always calls svc.UpdateLocalizableValues with enumSelectable. The enum is getting a single naming scheme, with ExistingValues and List as the descriptive members. In this file, expandable maps to ExistingValues and selectable maps to List, because the value-list service now branches on List where it used to branch on Fixed.

I am only renaming here, not restructuring. I keep the operator precedence as it is, since its meaning is documented in the comment. I still need to confirm that the new members match the old underlying values. Otherwise persisted or compared values could shift. The same kind of rename is going through the translator, the value-list service, the context, and the SaveType and CellType users, so everything has to compile together. The nearby comments still use the old names and probably need a look too. A test should check three things. FixedLengthText with ExistingValues or List takes the branch. Lookup takes it with any list type. UpdateLocalizableValues always receives List.